The shared result and relationship enums are being brought onto one naming scheme across the TRIM plugin and the Records Manager connector. The output-method handling in this form still uses the old member names: the cancelled and failed results, and the "none" and "related to" relationship values. Once the shared types change, it will no longer build. It needs to move to the agreed names, with behaviour left as it is. A cancelled record-type prompt or a blank rendition description must still just re-show the form. A failed operation must still log and show the error box.

The form's output-method handler starts `action_result` as the cancelled value so that every early exit falls back to re-showing the form without an error. The NewRecord, RedactionOf and RelateTo branches each build `CreateRecordOptions` through `SettingsCode.GetCreateRecordOptions`. NewRecord passes URI 0 with the "none" relationship. RedactionOf passes the selected record's Uri with "none". RelateTo passes the selected Uri with the "related to" relationship. If the record type is empty and the user cancels the browse, the branch sets the cancelled result and stops. A blank rendition name does the same. When `_trimProxy` reports a failure, the code processes its log messages through `TrimConnector.ProcessTrimProxyLogMessages`, sets the failed result and stops. After the form is shown again, only the failed result logs at Critical and raises the "Output document failed" box.

None of that logic is wrong. The problem is the names. The related code elsewhere is already moving to `ActionResult.Cancel`, `Error` and `Success`, to `RelationshipType.None` and `RelatedTo`, and to `TrimActionResult.Error`. Those replace `ActionCancel`/`ActionFail`/`ActionOK`, `rtNone`, `Related` and `Failure`. This file still says `Cancelled`, `Failure`, `NONE` and `RELATEDTO`, so it stops compiling when the shared definitions change. I'm treating this as a rename and nothing more. Every use maps one-to-one: Cancelled becomes Cancel, Failure becomes Error, NONE becomes None, RELATEDTO becomes RelatedTo.

I could add the old spellings back as duplicate enum members or obsolete aliases so this file compiles untouched. That would leave two names for each value, which is the inconsistency this work is meant to remove. It would also make `switch` statements over these enums awkward, because duplicate-valued members can't appear as separate cases. Renaming at the call sites is cleaner, and the compiler will flag every place I miss.

The thing to protect is the split between cancel and error. Every branch that currently sets the cancelled value must land on `Cancel`, including the initial value. Every proxy failure must land on `Error`, and the check before the message box must test `Error`. If one cancel path became `Error`, the user would see an error box after simply dismissing a prompt. If one failure became `Cancel`, a real failure would be swallowed. The same care applies to RelateTo: it has to pass `RelatedTo` and not `None`, or the record would be created without the relationship. A success value presumably exists as well. Any place here that tests for it would need to follow the new name, which I'll confirm when I build.

Beyond this file, the other connector forms and the TRIM connector's own handlers are moving together, and whatever else references these enums needs checking. One thing still needs a look. If any of these enums cross a serialization boundary by name, or are stored in job settings as strings, renaming members could break round-tripping with existing data or with a peer on the old names. That needs checking before I rely on a pure rename.

For testing, the first bar is a clean build against the updated shared types. Beyond that, a test should pin down four things. Cancelling the record-type browse in each of the three create branches re-shows the form with no error box. A blank rendition description does the same. A proxy failure in the rendition, attach and other proxy-driven branches yields `Error` and shows the message box. And `GetCreateRecordOptions` receives `RelatedTo` for RelateTo and `None` for NewRecord and RedactionOf, with the expected URIs.